The GAD-7 questionnaire script has two small readability problems. The method that drives the "come back later" dialog loop has a vague numbered name. The routine that saves past scores computes a file-time value that it never uses. Tidy both without changing how the questionnaire behaves.

When `canStart` is false, the code assigns `updateDelegate` to `UpdateLoopDialog2`. That method counts `dialogLoopTimer` down by `Time.deltaTime` and acts once the timer runs out. The "2" says nothing about its job, so readers have to trace the flow to see that it handles the case where the user is told to come back. I'm renaming it to `UpdateLoopComeBackDialog`. It is protected, so a subclass might override or call it by name. I need to search the project for other references before renaming, though I expect only the delegate assignment uses it.

In the score-history save, `localTime` holds `ToFileTimeUtc()` but the stored string is built from `score` and the formatted `time`. Removing the local leaves the PlayerPrefs format unchanged. No new tests are needed. A compile plus a quick check that the come-back dialog still ticks, and that saved history keeps the same "score,time|" shape, is enough.